When a player's money is above 100,000,000, the table's money label is not updated and keeps showing an old value. It should read in 亿 units, like "2.5亿". The table hint that depends on how rich the player is also never fires as it should.

The money setter stores the value, then divides it in place before display. Above 100000000 it divides by 100000000 but never writes mMoneyLabel, so the label stays stale. I set the label there with one decimal and "亿", matching the "2.5万" style the comment describes for the lower branch. Because the comparison is strict, exactly 100000000 still takes the 万 branch.

That in-place division causes the second bug. The qinghu handler checks money > 100000f, but by then money holds the scaled figure. An amount like 250000 is already stored as 25, so the hint almost never qualifies. I could keep a separate unscaled field. Reading GameManager.MainPlayer.GameMoney directly is simpler, and it is probably the true amount the setter is fed from, though I'll confirm that. Tests should check that 250000000 shows "2.5亿". They should also check that the hint's threshold uses the real amount, setting aside the random 1–10 roll.